The panel toggle helper in TransformExtension uses the variable names `transl` and `trans` for the panel's local position and local scale. They are so alike that the two are easy to mix up when reading or editing the clamping logic. The same unclear naming shows up across the game scripts. The helper should name these values for what they hold, and its behaviour must stay exactly the same.

Today the method reads `panel.localPosition` into `transl` and `panel.localScale` into `trans`, in both the closing and the opening branch. When closing, it clamps x up to 0, clamps y down to 0, and resets both scale axes to 1 if scale.x is above 1. When opening, it forces x to at most -40, forces y to at least 35, and sets both scale axes to 1.35 if scale.x is below 1.35. With names that close together, a line like `trans.Set(1, 1)` or `transl.x = 0` doesn't show on its face whether it touches position or scale. That makes it easy to slip when someone adjusts a limit. I'll rename them `position` and `scale` in both branches.

I considered merging the two branches into one parameterised clamp, since the code clearly repeats itself. I'm not doing it, because this work is about naming only. The existing comments already record the quirk that only scale.x is checked while both axes are reset, and that quirk stays as is. The locals are scoped to their own branches, so reusing the same names in both is fine. I'm applying the same kind of rename elsewhere, for example `fireDirection`, `car`, `param`, `upgraded` and `_camStartX`, without changing any logic. No new test is needed beyond confirming that the panel ends up in the same position and scale after opening and closing.